The ignore-patches window has no working Save button. Users can tick patches they want to skip, but the ticks are never stored, so ignored patches keep showing up in later web searches. Ticked patches should be remembered and the window should then close.

Right now this window only closes. Nothing in this window reads the isSelected flag on the ixreRioCPSFromCD rows in IgnorePatches, and nothing in it writes to IgnorePatchesList. The web searches match ignored entries in the form productCode:FinalVersion. So for each ticked row I need the FinalVersion of that product's patch. I get it from the view model's ColCurIxreRioPatches by matching productCode, append the combined string to _UserSettings.IgnorePatchesList, call SaveIngnoredPatchesList, and close. First() throws if a row has no matching patch. I expect the rows to come from that collection, but this is worth checking.

Loading the list used to keep a trailing empty entry when it split "A;B;". It should drop empty entries instead, so save and load do not build up blanks. A test should tick two rows, save, reload, and expect exactly those two productCode:FinalVersion entries. An unticked row should add nothing.